The per-database table space collection queries the monitored server through its own hand-built connection and adapter. That path does not share the setup the other monitored-server queries get, most visibly the longer command timeout, so on large databases the partition-stats query can fail where other queries would not. Querying the monitored server's default database and querying one of its other databases are also two separate copies of the same logic. I want every query against the monitored server to go through one path so that timeouts and parameter handling stay the same everywhere.

Today there are three ways of reaching the monitored server. `Target` opens a connection on `_targetConnString`, sets `CommandTimeout` to 120, adds the parameters and fills a table. `TargetIn` does much the same, but first rewrites the connection string with a `SqlConnectionStringBuilder` so that `InitialCatalog` points at the requested database. The table space loop, which walks `dbs` and runs a large query over `sys.dm_db_partition_stats`, `sys.tables` and `sys.schemas` for each one, builds its own connection string and `SqlDataAdapter` inline. It never touches `CommandTimeout`, so it runs with the ADO.NET default rather than the 120 seconds `Target` uses. It is also a third copy of the connect-and-fill code.

The table space loop is really "query another database of the monitored server", and that is exactly what `TargetIn` is for. So the loop should call `TargetIn(db, ...)` with the same SQL text and no parameters. Before relying on that, I need to check that `TargetIn` sets the same 120-second timeout as `Target`, since that is much of the point. Next, apart from the guard in `Target`, `Target` and `TargetIn` differ only in whether the catalog is overridden. Rather than keep two bodies, `Target` can keep its guard that throws `InvalidOperationException` when `_targetConnString` is empty and then hand off to `TargetIn` with a null database.

`TargetIn` therefore has to treat a null database as "use the connection string unchanged". I don't want to push null or an empty string into `InitialCatalog`. At best that changes which database the login lands in, and the builder may not accept null at all. So when `database` is null I pass `_targetConnString` through as it is, and only build a new string when a name is given. I also widen `TargetIn`'s summary so it says it covers the default database as well as the others.

Some edge cases. Callers of `Target` must see no change: same connection string, same timeout, same parameters. That holds as long as the null branch passes the string through exactly. The empty-connection-string guard stays in `Target` only. The table space loop never had such a guard, and `TargetIn` does not gain one here, so that path behaves as before in that respect. Parameter arrays are still added per call. The table space query passes none, which `params` turns into an empty array, so that is harmless. Nothing else in the file needs to change, though other direct `SqlConnection` uses against the target are worth a quick look in case they should move too.

A test should pin down three things. `Target` still connects to the configured default database and still throws the same message when no server has been pulled. `TargetIn` with a name connects to that database. The table space rows written to `DB_Table_Space` are the same as before for each database. If practical, a slow query that takes longer than the default timeout but less than 120 seconds should now succeed in the table space path.